The battle UI code uses several names for the same battle side and seat, such as Our, Member and Player for our own side. Code should agree on one set of names so the battle main UI's drag-list filter keeps working. Separately, the battle main UI needs named values for the Event_SetUIVisible trigger indexes: one shows the whole battle UI, the other only the HP bars.

The handler in BattleMainUIComp receives pets from both sides and updates mListBoxDragController only when petComp.Side equals BattleSide.Our. Elsewhere the battle code is settling on one vocabulary: BattleSide.Self, Friend and Opponent for sides, BattleSeat.Type.Front for the front row, and Self/Enemy for cutscene players. Our is the odd one out. I change the check to BattleSide.Self so that it matches the rest and still means "only our side fills the drag list". I keep the test strict and do not widen it to Friend. The drag list was meant for our own side, and adding Friend pets would change behaviour, not just rename.

For the visibility control, I add a small enum inside the component instead of scattering literal trigger indexes: All = 1 and HeadBlood = 3, with a comment that ties them to Event_SetUIVisible. Callers should use these names. The other files need the same side and seat renames, and any remaining uses of the old names still need a look. A test should confirm that Self pets reach the drag controller at the converted seat index, that opponents do not, and that the enum values stay at 1 and 3.